The client ignores the server's dungeon messages. When the server sends the player's dungeon records, or starts a run, fails it, or takes the character out, nothing happens on screen. The run timer and dungeon type are never set, the "playing" state never changes, and when a run is left or its time runs out no fail window appears. A per-dungeon state reply is also dropped, so clear counts, best stars and reward status go stale. The client should follow these server events, so that failing or leaving a run looks right and the records stay accurate.

The registration block hooks up a few DUNGN messages, such as the CangQiong death count, the sky fight number and multi-PvE opening. Nothing is registered for the records list, run start, run fail, run exit, or the Dalrotec dungeon state response. The server already decides these events: it refuses entry above the character's level, takes the energy, and ends a run on timeout. Because the client never listens, the DungeonManager never hears about them. The fix is to register handlers here, next to the existing ones, rather than have the panels guess state from their own button clicks.

The records list can go straight to DungeonManager.SerialAllDungeonRecords. Run start carries three 32-bit fields: sheet id, a Common.TDungeonType, and the remaining seconds. I read them in exactly that order into uint, uint and int, because any mismatch with the server shifts every field after it. Then I reset statistics for that sheet before setting the time remaining, so the new timer doesn't land on the previous run's numbers. After that I set the type, mark the run as playing, and raise a UI event so panels can refresh. The state response is protobuf, so I read it as PBDungeonState and pass sheet id, clear times, best star and reward flag to UpdateDungeonRecord2.

Fail and exit must stay separate. A timeout fails the run while the character is still inside, so the fail handler only flags the failure and opens PCF_CalculateFail. The exit handler is what clears playing and raises the refresh event. I open the fail window with ShowWindow(..., true, null). The close calls in DungeonFailPanel and DungeonOptionPanel currently use the one-argument form. I'm changing them to pass false explicitly, so that leaving closes those windows rather than depending on whatever the default does. The ShowWindow default itself still needs a look.

Tests should cover the whole flow. Entry above level is refused and energy stays at 5/100. At level 20 the run starts and energy drops to 5/95. Leaving from the options window shows the fail window and closes POp_Option, and the fail window's leave button leaves no window open. A run whose time runs out fails without the player leaving.